The FlexCube "switch pump on" action is only enabled when the pump is already On, so it is never available when it would be useful, on a stopped pump. It should be offered when the pump is not On, while the connection and lock conditions stay as they are.

Right now IsEnabled in this switch-on action returns false whenever Status.Pump.State != FlexCubeStatusPumpStateEnum.On. That is backwards for an action that turns the pump on. It can be triggered only when there is nothing left to do, and a stopped pump never gets the button. The comment and the doc summary spell out the same inverted rule, so the inversion is consistent throughout but is wrong.

I'll flip the check to == On and rewrite both comments to match. That means any other state, including an unknown one, now leaves the action enabled. I think that is acceptable, since pressing "on" for a pump in an odd state is harmless, but it is worth keeping in mind. The connection check and the Unlocked check stay as they are. A test should put a stopped pump in a Locked state, confirm that SwitchPumpOnActionItem is Enabled, execute it, and check that the module reports the pump running (PPMP answering 1).